IsValidManyToManyRelationship accepts a many-to-many relationship even when Entity1LogicalName or Entity1IntersectAttribute is missing. Today it only insists on the entity-2 side. A half-described relationship can then pass validation and cause trouble later, when navigation is built from it. Validation should require both sides to be complete. The tests should show that a relationship missing its entity-1 intersect attribute is rejected.

Right now CdsNavigationUtilities.IsValidManyToManyRelationship requires a non-empty value for each of these: the schema name, both navigation property names, Entity2LogicalName and Entity2IntersectAttribute. It never looks at Entity1LogicalName or Entity1IntersectAttribute. The check is lopsided, so a relationship whose first side is blank still counts as valid. The simplest fix is to add the two entity-1 fields to the same chain of string.IsNullOrEmpty conditions. That keeps the style already there, and it treats null and empty the same way the other fields are treated.

This changes what the existing unit test has to build. Its many-to-many fixture leaves Entity1LogicalName and Entity1IntersectAttribute unset, and with the new checks it would become invalid. The Assert.True on it would then fail. So the fixture needs Entity1LogicalName "account" and Entity1IntersectAttribute "accountid". The test should then set Entity1IntersectAttribute to null and assert that the relationship is rejected. After that it restores the value, so the existing step that blanks Entity2IntersectAttribute still tests only that field. Doing it this way keeps each assertion about a single missing field. I am not adding a separate null case for Entity1LogicalName. It goes through the same IsNullOrEmpty pattern, but a case for it could be added later. Any callers that depend on the looser check probably need a look.